The test that replaces the G4 type's embedded logs definition with a file in the user data folder works out that folder itself from Application.UserAppDataPath. If that guess differs from where the application really looks, the override is ignored and the test checks the wrong definition.

Right now the test takes Application.UserAppDataPath and cuts it at the last directory separator to get a parent folder. It then places DRANOVIK.DS3.Inverters.Solivia11kG4TR/1_2_17_Logs.xml under that folder. This copies the application's rule for the user data folder rather than asking for it. If the path has a trailing separator, or the application's rule ever changes, the file lands somewhere the type loader never reads. The test would then quietly fall back to the embedded logs. I'd rather call ApplicationManagement.GetUserDataDirectory(), so the test and the application share one answer. I still need to check that this is the same folder the type-definition loader searches.

The rest of the test stays the same: it creates the directory and writes the small logs document with the Firmware detail. What the test has to pin down is that this override really gets used, meaning the Firmware label from the written file appears. Whether the file is deleted afterwards so it does not leak into other tests still needs a look.